When a player's health or energy changes, nothing outside the player hears about it, so the HUD bars never move when a player is hit or spends energy. Each stat change should be announced with the player's slot, the new amount and the stat's maximum.

Player already has an OnCharacterStatUpdated(statType, newStatAmount) method, but its body is empty. CharacterStats now hooks sibling components' methods with that name and signature, so every UpdateAmount call that finds the stat and is not a loss on an invincible character (melee hits, boss bullets, regeneration) reaches it. The fix is to raise a world event from this method. I use WorldEvents.OnStatChange for Health and WorldEvents.OnEnergyChange for every other stat type. The payload is m_playerSlot, the new amount and the stat's m_maxAmount, which I read through GetComponent<CharacterStats>().GetStat(statType). Including the maximum lets listeners compute a fill ratio without needing a reference to the player.

Any stat that is not Health lands on the energy event. If more stat types are added later, that mapping probably needs revisiting. GetStat can return null for a stat that is absent. Here it should not, because the callback only fires after UpdateAmount has found the stat. I also make Player partial so the rest of its code can live alongside. A test should damage a player and check that OnStatChange carries the slot, the clamped amount and the maximum. It should also check that an energy change goes out on OnEnergyChange.